The custom report template classes set their default `Name` by casting `BasisID` to `CustomReportBasisEnum` and then calling `ToString()`. `BasisID` is already that enum type, so the cast does nothing. The same noise shows up in several enum declarations, which wrap plain integer literals in `(int)`. This clutter makes readers wonder whether a conversion is really happening. I'd like these redundant casts gone from every template and enum that has them. Nothing visible may change: template names, enum values and the flag bit positions must all stay exactly as they are today.

Each template's reset routine follows the same steps. It sets sort and selected columns and assigns `BasisID` a member such as `CustomReportBasisEnum.TimecardExceptions` or `CustomReportBasisEnum.OccurrenceDetail`. It then sets `Name` from `WelleFen.StringUtilities.FormatObjectName(((CustomReportBasisEnum) BasisID).ToString())`. The assignment compiles without any cast, so `BasisID` is probably declared as `CustomReportBasisEnum` itself. That makes the cast back to the same type a no-op, and `BasisID.ToString()` yields the same member name that `FormatObjectName` already receives.

The cast probably has no cause beyond a copy-paste habit. The pattern repeats across the timecard exceptions, occurrence detail, leaves of absence, continuing education and training templates, plus the performance review history template. It also appears in the punch analysis template in another file. I want to remove it in every place, not just in this file. If even one copy survives, the next person will assume that copy matters.

The one thing I must confirm is the declared type of `BasisID`. If it were an `int`, or a property that stores an `int`, dropping the cast would change `ToString()` from the member name to digits. Every default report name would silently become a number. The direct enum assignment argues against that, but it still needs a look at the declaration. A nullable enum is another possibility. In that case `ToString()` on a value that has just been assigned still gives the member name, so the result would match. Once the type is confirmed, the simplest honest form is just `BasisID.ToString()`. Caching the name string or adding a helper would be heavier than needed.

The enum declarations in another file get the same treatment. In `FilterCriterionOperationEnum`, `GroupByFieldEnum` and `LeaveStatusOrderByEnum`, literals like `(int)4` become `4`. An integer literal is already `int`, so no value moves. I need to be careful with the members that have no initializer. `IsNot` still follows `Is = 1` and keeps its implicit value. `Department` and the entries after it still count up from `Manager = 1`. `StartMonthName` and `StopMonthName` still follow `Name = 0`. The operation values are bit positions that may be persisted or combined elsewhere. So I copy each number as it stands and reorder nothing.

I leave the nearby comments untouched. The comment about slot 2 depending on `base.Reset` leaving exactly two entries stays as it is. So does the one about storing a `NullableInt` null so that `IsValid` still passes. The statements they describe keep running in the same order, since only the expression feeding `Name` changes.

A test should pin down that `Name` comes out the same as before for each template after a reset. Each template should give the formatted form of its own basis member, for example the text `FormatObjectName` produces from "TimecardExceptions". It should also assert a few enum values directly. `FilterCriterionOperationEnum.IsNot` should still be 2 and `Excludes` still 4096. `GroupByFieldEnum.Department` should still be 2, and `LeaveStatusOrderByEnum.StopMonthName` should still be 2. Those checks catch any accidental renumbering, and they also catch a wrong guess about the type of `BasisID`.